On Mono, a combo box that switches between read-only and editable mode on a panel comes back at the wrong width. Its read-only text box also keeps a stale width. The two should stay the same width through every toggle, so the layout does not drift.

Today, when a combo goes read-only, the code shows `combo.txtValorParaReadOnly`, sets its text and hides the combo. The box is created and wired up only the first time. When the combo goes editable again, the box is just hidden and the combo is shown. On Mono, hidden controls are probably not laid out, so whichever of the pair is hidden keeps an out-of-date width. The combo reappears at the wrong size, and on later toggles the box reappears at the wrong size too.

I want the pair to hand their width to each other. When the box already exists and is shown again, it takes `combo.Width`. When it is hidden, the combo takes the box's width, and I set `cmbWidthCambiado = true`. That flag limits the 32 px narrowing to the first time the panel shows the combo as editable. Setting it keeps the narrowing from being applied again on top of the copied width, which probably already includes it. A test should toggle read-only several times and check that the combo and box widths match and stay stable.